When my side bats second and passes the target, the match does not end. Play carries on past the winning ball, the result panel never opens, and the tournament result for the fixture is never recorded as a win for my team. The match should end on the ball that takes the chasing side past the target. The result panel should open with that ball already on the scorecard, and the fixture's result entry should name my team. A test should reproduce a chase from the scorecard side and prove it, without breaking the existing all-out ending.

Today the only path to the result panel that the GameDetails tests exercise is the all-out one: the existing test builds a match scene, sends getWicketcount 10 to the UserSimulation, waits, and checks that the panel is active, the fixture's result string and the season score. In the chase case, GameDetails.setCurrentRun only stores the value, so nothing ends the innings when the chasing total goes past target. The fix belongs in setCurrentRun: in the second innings, call resultShow once the run count is past the target.

The ordering is the subtle part. The batsmen's scripts report a ball to GameDetail before the scorecard has recorded it, and the result panel reads the scorecard. If I end on the first report past the target, the panel opens without the winning ball on it. So I only end when both the stored currentRun and the incoming value are past the target. That means the match ends on the next report past the target, which is probably the one that arrives from updateScores once the scorecard has the ball. That is the reason I do not simply compare the incoming value alone. This still needs a check against how updateScores reports the run count. Comparing with a strict greater-than matches "passes the target" as written in setCurrentRun. Whether an exact tie should count is a separate question that I leave alone here.

For the test, the setup of the match scene is the same as in the all-out test. That setup covers the director with FielderCreation disabled, GameDetail, the logo canvas blocker, UserSimulation with displaySimulations, and the closed Result_pannel with its win_celeberation and inn1/inn2 ShowText children. I lift it into a helper that returns the simulation and hands back the panel through an out parameter. The all-out test then keeps only its own trigger and asserts.

The new test sets myTeam, the result-set prefab and MyInnings 2. It wires inn2's generateResult to the simulation's scorecard object, adds storeScore there and runs a frame. It then records a first innings of nothing by calling updateScores with currentInnings 1, switches to innings 2 and updates again. Next it feeds one ball of 3 runs in the real order: setCurrentTotalRun on the simulation, setCurrentRun on GameDetail as the batsman's script would send it, then updateScores. It asserts that the panel is open and that the fixture's result entry reads Chennai. That pins the ending, but no assert checks the panel between the batsman's report and the scorecard's, so it does not pin that the ending comes after the scorecard report.